Any visitor who can reach the alert web part's web service can currently read the stored connection string and the communications list, save new settings, and trigger a test letter. These should be limited to users allowed to manage the web part. Other users still need to load the ordinary display properties so the web part keeps rendering for them.

Right now GetAlertProperties opens the site under RunWithElevatedPrivileges and copies everything from web.AllProperties into AlertProperties, including ConnectionString, and always fills CommunicationsList through GetCommunicationsList. SaveProperties and TestLetter run for any caller, and SaveProperties also writes under elevation. So the elevation ignores who is calling. SecurityHelper.HasExtendPermission already answers whether the current user may manage the part. I evaluate it once, before the elevated delegate, so it checks the real caller rather than the elevated context. Inside the delegate I only use the result.

I don't reject GetAlertProperties outright, because ordinary viewers still need values like ExternalHostPath to render. For them I leave ConnectionString and CommunicationsList at their defaults. SaveProperties and TestLetter serve only managers, so there I throw UnauthorizedAccessException before any elevated or mail-sending work happens. The client script probably needs a look: it must tolerate a missing connection string or list for non-managers and show the fault from the two write calls sensibly. Tests should cover three cases. A user without the permission gets display properties but a null ConnectionString and CommunicationsList. That user is refused by SaveProperties and TestLetter, with nothing persisted or sent. A permitted user sees no change in behaviour.